Project variables read from a single division do not appear to be covered. In particular, the labour total for one division, RG_HJ from gCalculateVariable.GetObjVarResult, has no check. We want a test that pins it to the expected sum for B2, so a wrong per-division figure is caught.

The existing test already computes fares for T3 and T4 and checks the project totals and a fee on Ba. It never asks the variable calculator for a value on one division. B2 holds T3 and T4. Their labour is 10×1 plus 2×2 工日 at 100, so RG_HJ on B2 should read "1400". GetObjVarResult returns a string, so the assertion compares against "1400" rather than a number. I am putting it right after the Ba fee check and before the cement price is changed. That way it reads the same state the totals just confirmed, and a later price change cannot shift it.

Other work changes how nodes are marked pending. CerState now spreads to parents, and OwnerGclxNode falls back to the parent. A division's variables could quietly go stale or come out empty under those rules. This check guards against that. It passes the empty third argument, which is what I assume gives the plain value.